When the collaborator code import checks whether its source file exists and is not empty, it does not say which log should record a failed check. Failures should go to the local base errors log, like the other file checks, so missing or empty files can be traced.

Right now the import wraps vszPathFileNameCodeCollaboWithFileFrm in szNullVide and passes it to bTesteExisteFichierTaille with only EnumAffDialogException.Yes. Only a true result opens the file, through a FreeFile number that must then be used for LineInput, EOF and FileClose. A false result gets one message for the whole file and no rename. Nothing in the call names a log target, so where a failure is recorded depends on whatever the library does by default. Other callers, in the Temps copy and the XML import, get the same treatment, and logErreur takes an EnumFileNameLog argument, defaulting to LocalBaseErreursLog.

I will pass EnumFileNameLog.LocalBaseErreursLog explicitly after the dialog flag. This matches the other callers and probably fits the library's updated signature, so the call does not rely on a default that might change. The dialog behaviour and the branch stay the same. A test should check that a missing file and a zero-size file each write an entry to the local base errors log and rename nothing, and that a non-empty file is still read.